When a player picks a save that belongs to a different game mode and confirms "Change game", the game reloads the scene of the mode already running instead of switching to the save's mode. Confirming should open the scene of the mode the save belongs to, so the save can actually be played.

Right now, when CardGameSetup.Setup exists and its GameModeId differs from info.GameId, a ChooseBox offers CHANGE_GAME or CANCEL. On index 0 the handler looks up the GameMode through GameSystem.GetModeWithId(CardGameSetup.Setup.GameModeId), which is the mode we are already in. It then loads that mode's "Scene", so the player just lands back where they started and the save never becomes reachable. The lookup should use info.GameId, the save's own mode, and the comment above the branch should describe that.

The existing null check and the HasKey("Scene") guard still apply. If the save's mode id is unknown or has no scene, nothing loads, and that seems acceptable. What happens after the scene loads, including whether the save is picked up automatically, is probably handled elsewhere and still needs a look. A test should pick a save whose GameId differs from the current setup, confirm, and check that the scene requested is the one configured for the save's mode.